Listing the data web services leaves behind the scratch file that each service's stored definition is written to before it is read. Under Mono the handlers write C:\testbinaryret.bin as C:/testbinaryret.bin but do not map the name when they delete it, so the file stays. The tests currently have to delete it by hand before every listing. The file should be gone once the definition has been read, so that listings work again and again, and with more than one deployed service, without any cleanup by the caller.

Right now the test helper `Listed` calls File.Delete on "C:/testbinaryret.bin" before it enumerates `WebServices`. The deploy test does the same again before reading operations. Both are there only because the file an earlier listing wrote survives. `DWSUtility.ReadBinary` just calls ReadXml on the path, so nothing ever removes the file on the path Mono actually used. I don't want to fix the path mapping in each handler. I'd rather make the reader own the cleanup: open the file with FileOptions.DeleteOnClose and read the data set from that stream. Whatever name the file ended up with, reading it removes it. I'll update the doc comment to say the file is written for the reader alone and is removed once read.

That contract breaks one caller. The invoke dialog passes the deployed service's own XML (the local path of wsURL) to `ReadBinary`, and it would now delete the deployment. So the dialog should read that file with its own DataSet.ReadXml in ReadSchema mode, and it no longer needs the db2vcmui.gui import. Other callers of `ReadBinary` probably need a look to be sure they only pass scratch files.

For the tests, I'll drop both manual deletes and the note about Mono from `Listed`. The deploy test should also deploy a second service, managerService from the vdepmg1 view. One listing must then show both deptService (with its location) and managerService. Because there are two rows now, the ID lookup in SYSWS.DTWSPRJ95 has to filter on SVCNAME = 'deptService' before the operations are checked.